The device-sync loop and the light colour commands carry leftover boilerplate: extra copies of foreach loop variables made only so the lambdas capture them, and casts on conditional expressions that exist only to give both branches a common type. They make the code noisier and the captures inconsistent. The code should be tidied with no change in behaviour: same tiles, same entity types, same colour values.

Right now, the sync loop over `Controller.Devices.Where(x => x.Known)` copies `d` into `device` and `c` into `component` before building the factories in `wanted`. That is the old guard against closures all seeing the last iteration's value. Since C# 5, a foreach variable is a fresh variable per iteration, so the lambdas can capture `device` and `c` directly. The loop body already mixes `c` (for `c.Kind`, `c.Key`) with `component` inside the lambda, which is confusing. `cover` and `id` are declared inside the loop body, so they are fresh each time and stay as they are. I'll rename the outer loop variable to `device` and use `c` in both constructor calls.

The `(ShellyChildEntity)` cast on the cover branch and the `(int?)null` casts in `ColorWarm`, `ColorRed`, `ColorGreen` and `ColorBlue` only give the conditional a common type. With target-typed conditional expressions, the lambda's return type from `Func<ShellyChildEntity>` and the `int? white` parameter of `SendColor` supply that type. This needs C# 9 or later, so I still need to check the project's language version. Without it, both files stop compiling. A test should pin down that each factory in `wanted` builds an entity bound to its own device and component, not the last one in the loop. It should check that covers become `ShellyCoverEntity` and outputs become `ShellyLightEntity`. It should also check that the colour commands still send white 0 for `ComponentKind.Rgbw` and null otherwise.